Several test classes each carry their own private copies of the same helpers: shortening the tap time, toggling ad readiness, reseeding PlayerPrefs, and copying StreamingAssets for a remote-config test. Two classes also test the no-ad restart timer separately. The copies drift, and one always leaves ads ready instead of restoring the prior state. One shared set of helpers is wanted, with a single no-ad restart test.

In this test class, the private QuickTaps sets Commands.tapSeconds and restores it in a finally block. Timer_RestartWithoutAdLoadsAfterPointThreeSeconds sets NativeSdk.AdsManager.unitsReady to false by hand, taps restart_btn at 0.2 s, and expects "> loading PreLoading" after waiting 0.15. The ad test class has its own no-ad restart test. It sets tapSeconds to 0.25 by hand, waits 0.1, and also checks that no showInterstitial event fires. That makes two tests of the same Observable.Timer(0.3 s) path. HintSkinTests keeps a separate Saved/Clean/WithoutAds set. Every copy resets unitsReady to true instead of to its earlier value.

My plan is to move QuickTaps, WithAdsReady, SavedPlayer and WithStreamingCopy into the shared test base, next to Restart and Run. WithAdsReady will restore the value it found. SavedPlayer calls EngineHost.Reset first, because DrawingGame.OnDestroy saves LastPlayLevel and that save would otherwise outlive DeleteAll. It also accepts string values. Here I drop the local QuickTaps and delete the timer test. Its assertions that the Game scene loads and that GameStatus.isRestart is true go into the ad-side test. That test then checks both that no interstitial fires and that the scene reloads. Throttle_TwoTapsWithinHalfASecondCountOnce keeps calling QuickTaps through the shared helper. I should make sure no remaining caller still expects the private version here.